The Web API host starts serving requests without ever configuring the HR database, so data access has no connection. It should be wired to the "HR" connection string with the firm's standard mappings, plus the audit-stamp and Latin-1 event handling that entities rely on.

Right now Configuration builds an HttpConfiguration and registers routes and OWIN OAuth middleware, but nothing sets up the HR database. Anything that reaches the database through Dorlevel.HR.DataAccess probably fails or runs without the audit stamping and Latin-1 handling that the listeners in HR.Rest.Core.Events provide. I'll call HRDatabase.Configure at the very top of Configuration, before the Web API is registered, so it is ready before any request arrives. It gets the "HR" connection string from ConfigurationManager, an HRMappingProvider, and a callback that adds PreInsert, PreUpdate and PostLoad listeners.

I use AppendListeners rather than setting the listener arrays outright, so any listeners that HRDatabase or NHibernate already registers stay in place. A missing "HR" entry in config throws a NullReferenceException at startup. Failing at boot is acceptable, but the web.config entry still needs a check. A test should confirm that saving an entity fills in its audit stamp and that loaded strings come back with Latin-1 handling applied.